When several users of a team or department review a policy together in a single update, the team and department keep showing "pending review", even though everyone in them has reviewed it. They flip to reviewed only if the last person submits separately. This makes compliance dashboards wrong for the common case where an admin marks a whole group as reviewed in one go. What's wanted: after a single policy-user update that covers every member of a team or department, that team and department should be marked reviewed. A regression test should cover it.

In PolicyService, the policy-user update walks each policy user in the request. For a user tied to a PolicyTeamId, it queries PolicyUsers for other members of that team who are still PendingReview. If none remain, it loads the team and marks it reviewed. The same logic runs for PolicyDepartmentId. Those queries leave out only the current user, because the filter is p.UserId != policyUser.UserId. When two users in the same team are updated together, the check for the first user still finds the second. That is likely because the second user's status change has not been saved yet, or at least is not visible to the query. The check for the second user then finds the first, for the same reason. So the team is never promoted.

The fix I want is to leave out everyone named in the request, not just the current user, so the filter becomes !request.UserIdList.Contains(p.UserId). Any user in the request is being marked reviewed by this same call, so they should not count as pending. I could instead save changes after each user so later queries see updated statuses. That costs a save per row and depends on the order of updates, so the request-wide filter is simpler. It should also translate to a SQL IN clause, though I should confirm the provider handles it. An empty UserIdList would just mean nothing is excluded, and since the loop walks the request's users, nothing would be promoted anyway.

One edge case: a user outside the request who is still PendingReview must still block promotion. The new filter keeps that behaviour. Both the team and the department branches need the same change, or they will drift apart.

For the test, I'll seed a team and a department under one policy, with two users who each belong to both. Then I'll call UpdatePolicyUserAsync with both user ids in one request and a ReviewedAt slightly in the past. The test should check that the call succeeds and that both the team and the department, reloaded without tracking, now read PolicyStatus.Reviewed. The test file will need the Policy requests namespace imported for UpdatePolicyUserRequest.